Some names in the OCR merging code describe the wrong thing, and that makes the text-ordering logic hard to review. The counter that limits how many lines are re-read per image is called "retries", though nothing is retried after a failure. The helper applied to Latin words misread by the Arabic engine is called NormalizeCaption, though it has nothing to do with captions. The right-to-left row reordering uses throwaway names like ord, en and i2. These should be renamed to say what they hold or do. Behaviour must stay exactly the same.

The merge step walks each group of the primary layout. It skips a group when an existing English group covers it with enough vertical overlap, or when the counter has reached 20. Otherwise it re-reads the tile and appends any lines it gets into otherGroups, which is the English layout's own list, changed in place. The counter goes up once for each group that gets past that check. When it ends above zero, a log line reports the count. So it counts re-reads, not retries, and "retries" makes a reader look for failure handling that does not exist. I'm renaming it to rereadCount. The >= 20 bound, the increment point and the > 0 log condition all stay the same.

The ordering code has two places where the names hide the intent. In the cluster pass, Arabic-engine words are chosen when preferArabic holds. If arabicScore is below 2, those words are probably Latin text read by the Arabic engine, and each one is passed through NormalizeCaption. That helper looks at a colon in the word and rewrites text like "a:b" based on the part after the colon. It undoes a misread of a single word. "Caption" suggests it works on whole labels or titles, which it does not. ReorderMisreadWord says what it is for. The method is private static, so its callers should all be in this file. I'll still search the file for every reference. The comment above the call names the helper as well, and it has to change with it, or it will point at a method that no longer exists.

In the row pass, a row counts as right-to-left when it has at least one Arabic word and at least as many Arabic words as Latin ones. Its words are then sorted by descending X. A loop then walks that list with an index. Arabic words are copied straight across. Each maximal run of non-Arabic words is reversed, so embedded English reads left to right again. The names ord, en and i2 hurt here. "en" in particular suggests an English-only list, but it holds every word of the row. I'll use orderedWords for the sorted list, reorderedWords for the result and position for the cursor. The inner scan index j stays as it is, since it is a short local used only for finding the end of the run.

I considered leaving names alone and only adding comments. But comments already explain the rules, and the bad names still read wrong at every use site, so renaming is the cleaner fix. I'm also not touching the logic. Pulling the run-flipping into its own method would be tempting, but it would mix a structural change into what should be a plain rename. It would also make any change in output harder to tell apart from the renaming.

The edge cases to keep are exactly the ones the current code has. An all-Arabic row must still come out purely right to left. A row that ends in a Latin run must flip that final run, because the inner scan stops at orderedWords.Count. A row whose counts make it left to right must skip the reordering entirely. The separator from LazyStringTable and the final Trim stay as they are.

Any tests should only show that the output is unchanged. I'd cover a mixed row with Arabic words around a two-word English run, and check that the run comes out in its left-to-right order in the joined string. I'd cover Arabic-engine words with a score below 2 and check each one goes through the word reorder. I'd also cover an image with more than 20 eligible lines, to confirm re-reading stops at 20 and the logged count matches.